Two caching problems. ChatMessage.GetLastAsync returns wrong results because it reads a different table than the one chat messages are stored in. Logging an ambassador activation does not reliably send it, because sending can start before the row exists. Both should work without workarounds.

ChatMessage has no table mapping, so its rows go to a table named after the class. GetLastAsync, however, runs a raw query against SupportMessage by name, so it reads a table that Add never writes to. Renaming that query would fix only one place. Mapping the class to SupportMessage with a Table attribute brings every access path in line with the raw SQL. The doc comment that warned about the mismatch then becomes obsolete. The message test should check that both the channel-scoped GetLastAsync and the unscoped one return the highest Id from GetAllAsync. The shared database may hold other rows, so these are the only sound comparisons.

UserAction.Log fires InsertAsync without awaiting and then, for an ambassador activation, calls SendAsync at once. The send can run before the row is written and miss the activation. The test works around this with an explicit SendAsync. Keeping Log synchronous but chaining SendAsync onto the insert task fixes the ordering without changing callers. The test should then drop its manual SendAsync and only wait for Sent status.